Every end-to-end test in the suite repeats the same long setup by hand. Each one waits, places a colony hearth, and polls until the hearth is sorted. It then gives coins, presses keys to hire a villager, finds that villager nearby, and clicks through the card to add jobs. Its cleanup destroys everything within range and moves the player back. The copies are starting to drift apart, and new tests are tedious to write. The wanted outcome is that each test states only what is particular to it, with the shared steps written once.

This test, like JobTests, FarmTests and BuildTests, founds a colony inline. It waits 12 seconds and asserts `GameHost.Place` of "Jalnolor_ColonyHearth". It then finds the hearth within 1 unit and frames until `Kolony.Sorted` or 1500 frames. To hire, it gives 50 coins, presses the screen key, Alpha2 and Ctrl+N, and picks the single `Villager` within 20 units. It then clicks the name, "Work", "+ Add job" and each job. The finally block destroys every non-player object within 50 units, restores the player's position and advances a frame. The sibling tests also each carry their own private `Near` and, in FarmTests, `Held`.

I want these on the shared `Game` helper: `Found`, `Hire`, `Near`, `Held` and `Clear`. Job assignment goes into a `Hands`-style `Assign(name, jobs...)` next to `Press` and `Click`. That is better than a common base class, because the tests already reach `Game.Player` and the static `Hands` import. Hiring differs slightly from test to test. Here and in JobTests the screen key is pressed first to open the panel, while the farm and build tests already have it open. So `Hire` takes an `open` flag rather than guessing. `Clear` takes the radius and the saved position, so it matches the 50-unit sweep exactly. With the inline code gone, this file no longer needs `Jalnolor.Colonies`. `Jalnolor.Villagers` probably stays, because the file still uses it elsewhere.

The helpers must keep the same asserts, so that a failed placement or an unfunded hire still fails loudly rather than quietly. They must also keep the same 1500-frame bound on sorting. The hire lookup should stay `Single`, so that a stray second villager is still caught. The existing haul, farm and build tests themselves pin down the behaviour. They should pass unchanged in what they check, and only the setup should move.